The settings screen opened from the home page has no end-to-end coverage. Nothing checks that the music and power-saving switches change both what the screen shows and the saved user state and frame rate, or that an out-of-range auto cloud-save days value is handled. Nothing checks that logging out returns cleanly to the title. A regression in any of these would go unnoticed, so these flows need test coverage.

The existing sandbox tests start the game at home with StartAtHome, drive it with Host.Click and Host.Type, and read the rendered UI tree through Show(). None of them open the settings frame reached from page3_cafe/buttons/btn_setting. I want one scenario that checks the rendered text and the underlying state together, because a toggle that redraws without updating User.viewUser, or the reverse, is the likely kind of regression. At first, music shows a check mark. After clicking music and energyMode, the music check should be cleared and the energyMode check set. bMusicOff and bEnegryMode (the spelling is odd, but that is the field name) should be true, and Application.targetFrameRate should be 30. Clicking energyMode again should clear its check and bring the frame rate back to 60, which pins both directions of the switch.

For autoCloudSaveDays, I type 40 into the input. The test expects both the field and User.viewUser.autoCloudSaveDays to read 15. That covers an out-of-range entry, and it checks that the display and the model agree. Last, btn_logout should lead to the title. The transition is probably not instant, so I wait 3 seconds before asserting that GameStateMgr.ActiveState is a LoginState. The screen should show loginFrame(Clone) with no HomePage_new left over, and EngineHost.Errors should be empty, which catches exceptions during teardown.